When the race finishes, the HUD's code that stores the results uses throwaway or misleading local names. The clearest case is a variable called `min` that holds the full hours:minutes:seconds race time. I want these names cleaned up so the results code reads honestly and is easier to maintain. The stored preference values must stay exactly the same.

When the race ends, the handler in RacingHUD hides the 3D UI root. It then writes three values to PlayerPrefsWrapper: "RacePosition" from racingSystem.finalOrder, "RaceTime" as an h:m:s string built from finalTime, and "RaceFines" as the sum of the wrong-way, out-of-track and speed-fine counts. The position goes through a temporary `pos` that is used once. The formatted time goes into `min`, which suggests minutes even though it holds the whole timestamp. I'll pass finalOrder.ToString() straight into SetString and rename `min` to `timeText`. I'm leaving the time arithmetic and format alone, including the unpadded fields and the `% 60` on hours, so this stays a naming change only.

The keys and the values written must not change. A test should finish a race with known finalOrder, finalTime and fine counts, then check the three stored strings. Similar renames of vague locals elsewhere in the project probably belong in the same cleanup.